The tests that check how a running copy reacts to commands from a second copy (show, hide, show/hide, exit, and dropped paths that become shortcuts or theme imports) do not use the program's real sender. They build the copy-data message by hand and push it straight into the window's message handler through reflection. So they never check the real sending path. They would also keep passing if the sender's message format changed. I want these tests to drive the window the way a real second instance does, so the whole round trip is covered.

Today the test class has a private Send helper. It builds a CopyData struct holding "xstart" plus the command as UTF-16, with a byte count of (length + 1) * 2. It marshals the struct into unmanaged memory and creates a Message with id 0x4A. It then looks up the non-public WndProc on WindowBox and invokes it directly. RunningCopyFollowsWindowCommands and the drop test both call it. Each call is followed by a polling Until on the window's state, such as Visible, IsDisposed, or the presence of a .lnk under Root.

The problem is that this helper copies a protocol it does not own. Its comment says it reproduces what ProcessMsgEx sends, but nothing ties the two together. If the prefix, the encoding or the way the target window is found ever changes, the tests still feed the old format into WndProc and report success. Calling WndProc by reflection also skips the real path into the window. That path is how the window gets found and how the message is delivered through Windows. That is exactly the part a second instance depends on.

The simplest fix is to call new ProcessMsgEx().SendMessage(command) at every place that used Send, and delete the helper and the CopyData struct. Once those are gone, the System.Reflection and System.Runtime.InteropServices usings have nothing left to serve. I prefer this to keeping a thinner wrapper around reflection, because the whole point is to stop simulating the sender. I still need to check how ProcessMsgEx finds its target. It has to resolve to the window that StartInTrial created inside the test process, and not to some other window or to nothing. If it sends synchronously to a window on the same thread, the call probably runs the handler inline. Either way, the existing Until polling covers both synchronous and posted delivery, so the assertions can stay as they are.

There are some edge cases to handle. The "-exit" command disposes the window, and the test already waits for IsDisposed and then calls Program.TakeQuitMessages. The drop test sends several paths in a row. It waits for each .lnk to appear before sending the next, and the theme import opens a ThemeBox that an OnDialog handler answers. Those waits stay in place, and only the way the message is sent changes. Because delivery now depends on a real window being present, the window must be fully created before the first send. I'll rely on StartInTrial to make sure of that.

A test should pin down that each command, sent through the real sender, changes the window's visibility the same way as before. It should also check that dropped file and folder paths produce their shortcuts, and that a dropped theme file ends up as the selected theme "Green".